Stations such as a bonfire run cooking timers, but nothing in the world view shows them. The player has to walk up to the station and open it just to see how long a cook has left. Stations that have slots should show a floating bubble marker above them with their timer. The bubble should also open that station when clicked, so the player can check progress at a glance and jump straight into a station without hunting for its collider.

Today StationManager.Load builds each station from its model. It creates the entries, storages and a manufacture when the model has slots. Then it places a GameObject on the Station layer with a BoxCollider and a UIStationComponent carrying the Uid, and that object is the only way to open the station. The manager has no reference to the marker system, so no world-space indicator is ever made for stations.

I want the ListenMarker signal injected into the constructor alongside the existing dependencies. Right after the UIStationComponent is created, I keep it in a local so the marker's click callback can call _openStation.Fire(component). That way a click goes through the same open path the collider uses. I only fire a StationMarker when model.Slots is above 0, because stations without slots have no timers to show. The marker gets the model Uid as its id, sits at model.Position plus Vector3.up so it floats above the object, takes the instance so it can read the timers, and uses MarkerType Bubble. The remaining constructor arguments (30 and the three booleans) follow StationMarker's own signature. I still need to confirm what each one means there. The doc comment on Load should say that slotted stations get a bubble marker.

Anything that constructs StationManager by hand, rather than through injection, needs the extra argument. That still needs a look. A test should start the scene, give a raw fish, cook on the Bonfire, go back, and look at it. It should then find the InteractableComponentMarker with Uid "Bonfire" under the UIHudMarkerView and assert that its timer text reads 00:29 or 00:30. Finally it should open a different station ("Canopy"), go back, click the bubble, and assert that StationManager.Current is "Bonfire" again.